Remove dead API surface from QuestNode. It exposes an OnProcess event plus public Disable and ResetNode methods, and nothing in the game seems to use them. InputAxis carries a similar unused internal Perform helper. Trimming these keeps the quest and input APIs small and clear about how they are actually driven.

Right now QuestNode raises OnProcess just after it sets IsProcessed to true and logs the "[Quest completed]" line. Its public Disable clears IsEnabled and calls OnDisabled(PlayerContainer). ResetNode clears IsProcessed and calls ResetData. In InputAxis, Perform only forwards a value to OnPerformed. These look like leftovers that nothing drives any more. Before deleting them I still need to search the project, including any prefabs or scenes that bind UnityEvents, for subscribers to OnProcess and callers of Disable, ResetNode or Perform. Any hit has to be migrated or removed in the same change.

I am keeping OnUpdate, Enable and the rest of the processing path as they are. I also leave the abstract or virtual hooks OnDisabled and ResetData alone. Subclasses may still override them, so removing them would spread into every node type. A test should check that a node still becomes processed and still logs completion, and that enabling still calls OnEnabled. Beyond that, a clean compile is the main check.